Asking the match finder about a square whose drop has already been collected should not report a match or hand back leftover positions. Today the finder has no guard for an empty square. A swap that cascades needs a reliable "no match" answer for emptied squares so the board settles correctly.

Today FindMatch merges complexTemplates and primitiveTemplates and sorts them by priority. It then tries each template with one of its cells on the given position and fills matchPositions with the cells that hold matching drops. Nothing checks that the square at the position still has a drop. When a match has just been collected, a later call on one of those emptied squares can probably still go into the template comparison with no drop to compare. That could give a false match or a bad lookup. matchPositions is also never cleared up front, so a caller that reuses the list may see positions from an earlier call.

I will clear matchPositions first, then return null early when position.squareModel.HasDrop() is false, and update the doc comment to say so. I check at the start of FindMatch rather than in each caller, because the finder is the one place that knows what "no match" means. Other callers and the template comparison are worth a look. A test should play a swap through its cascade and check that the board ends full, the targets count correctly and the state reaches Complete.